In the Reports applet, a user whose group has no template assigned picks a template under "All Records". The program shows its refusal message ("User … doesn't have access to … Template."). It then does not stay in a usable state: the column-editor setup carries on as if a template had been opened and fails.

The refusal should be the only thing the user sees, and the applet should stay open. Once the template is assigned to the user's group, the same action should list the records. Without this, restricted users hit a failure where they should get a clear refusal.

The report code that builds the column editor table handles one failure case already. When opening the last generated template fails with an error, it sets errorMsg to "Error opening template …" and returns the table early. After that check it assumes a template object exists and runs a foreach over template.DataFieldManager to pick an editor for each field. The refused-access path probably does not go through that error branch. The template open is probably declined because the current user's group lacks the template, the program shows its own access message, and the method gets back a null template with no error message set. The loop then dereferences null, and the "All Records" action ends in an exception instead of a plain refusal.

The smallest correct fix is a second early return: if template is null, return columnEditorTable as it stands. That matches what the method already does in the error case. The grid keeps its default editors, which the existing comment describes as the fallback for fields with no matching case. I do not want to set errorMsg here. The user has already seen the access message, and a second "Error opening template" box would be wrong and would also break a test that expects exactly one message. I could move the access check up into the applet, before the report is built. But the null can reach this method from any caller, so guarding at the point of use covers them all. I still need to check whether other consumers of the opened template in the report path make the same assumption.

There are two edge cases. Returning an empty table has to be harmless to the caller; the grid should just use defaults and show nothing new. And once access is granted, the normal path has to work again with the same applet instance, so the method must not cache a "no template" state between clicks.

For the test I want an end-to-end run through ReportsApplet. The test saves a template, creates a group with no TemplateID, and creates a user in that group. It sets Global.CurrentUserID to that user and wraps the applet in the Suite harness. A WinForms timer answers the "Select a template" dialog with the template name and collects the text of any other modal box by reading its msgbox_text field. Clicking the ribbon item tagged ReportType.DataEntryAllRecords must produce exactly the one message "User RptU… doesn't have access to <name> Template. ", including the trailing space, and no exception.

The test then writes the template's ID into the group's TemplateID and clicks again. That click must produce no messages, and the reportGridControl1 grid's ReportDataSet must have a RecordsTable with a BadgeID column. A finally block restores CurrentUserID, removes the card record table and deletes the template, so the other tests are not affected.